The main scene's setup builds the scout panel last. By then the bottom menu has already placed the scout top under a placeholder panel, so the scout scene has to swap that placeholder for its own panel and move the children over. The scout panel should exist under its proper name before the bottom menu needs it, so the menu finds its top in place and no hand-off is needed.

Today ScoutScene runs after OtherScene, UiScene and the other scene builders. When it starts, it looks up "scoutPanel" under mainPanel. That object is a placeholder the menu code created earlier. ScoutScene makes a new "scoutPanel" with a UIPanel, reparents every other child of the placeholder into it (reparenting inside the foreach shifts the remaining children down an index), and destroys the placeholder with DestroyImmediate. It does this so the effects it loads end up under its own panel and it can be found by name. This move-and-destroy step exists only because of the call order. If ScoutScene runs first in the Levels[1] branch, it can create or fetch "scoutPanel" with ScoutChild, using typeof(UIPanel) as the other children are fetched. The later builders then find the top under the real panel, and there is no reparenting and no immediate destroy.

I also need to update the ordering comment in the boot routine. The menu code that looks up the scout top probably still needs a check that it fetches rather than creates it.

A test should confirm three things: there is exactly one "scoutPanel" under mainPanel, it has a UIPanel, and the menu's top reference points into that panel.